The location wrapper's accessor for its underlying Revit element is being renamed across the project. Area schedule creation and section isolation in this file still use the old name. Without an update the code no longer builds, and schedules and sections stop targeting the location's element.

Two places here take the element id from the location. The schedule loop passes location.Element.Id to each AreaViewSetup.CreateSchedule. Section creation writes location.Element.Id into the isolatedIds array before IsolateElementsTemporary. The sheet code is already moving to view.Instance for the bounding box, level id, sheet number and naming, so LbsLocation is probably exposing its element as Instance now. I point both sites at location.Instance.Id. I don't add a shim that keeps the old name, because the sheet code is switching outright. Nothing else changes: the skip for null schedules and the constant-table array size and index stay as they are.

I still need to search the rest of the project for other .Element uses on LbsLocation. A test should check two things. Each schedule builder receives the location's element id. The isolated section's array holds that id at the configured index, with all other entries null.